The paged list in PropGroove stops one page too early. With more infos than item slots, the last info never appears: for 10 infos and 4 slots, scrolling stops before the window reaches the end. Users should be able to page all the way to the final entry.

Right now indexClamp limits startIndex to between 0 and lInfos.Length minus itManagers.Length minus 1. With 10 infos and 4 managers, the highest start is 5, so the window shows indices 5 through 8 and index 9 can never be reached. isPageUpEnable uses the same bound and reports false once startIndex hits 5, so the control that advances the window greys out one step early. The window is itManagers.Length wide, which makes the correct last start lInfos.Length minus itManagers.Length. That is 6 here, covering indices 6 through 9.

I'll drop the minus one in both places and update the comment to match, so the clamp and the enable check keep agreeing. isPageDownEnable already checks startIndex > 0 and is correct. The equal-length case still resolves to 0 through the guard. A test should check that with 10 infos and 4 managers, startIndex clamps to 6 and page-up turns off exactly at 6.